After a drawing's pattern rows are replaced, the count of remaining uses of a pattern name only matches exact letter case. Paths that differ only in case are not counted together. Remaining uses should be counted regardless of case, so a pattern still in use is never treated as unused.

Inside the transaction, after this drawing's rows in proj.job_pattern_use have been replaced, the code runs SELECT COUNT(*) WHERE name=$n and stores the result in left. SQLite's default comparison is binary. So if another drawing has recorded the same path with different letter case, say a drive letter or folder name in different case, that row is not counted. left can then come out lower than it should, probably even zero, and whatever follows on left may treat the pattern as no longer used. The comment even says the query deliberately has no NOCASE, which fits that behaviour.

The smallest fix is to add COLLATE NOCASE to the comparison in this query and reword the comment to match. Normalising n in C# instead would not help, because the stored rows would still differ in case. One thing still needs a look: the name column's declared collation and any index on it, since NOCASE in the query may keep an index from being used. Also note that NOCASE folds only ASCII letters. A test should insert the same path in two casings from two drawings, replace one drawing's rows, and check that left is still at least 1.